Each configuration parameter handler (BILNG billing day, event threshold, SIZnn and others) carries its own copy of the same read, group-read and write logic. That logic is the "NAME()" / "NAME(index)" request, the "already read" check, putting a hex value into the parameter buffer, and writing a value back in the old format. Because the copies drift, a fix has to be repeated file by file.

I want that behaviour to live in one shared place, with handlers reduced to one-line calls and working exactly as they do now. Parameters that are bit fields inside one hex word also need to be read and written in a way that leaves the other fields of that word unchanged.

Right now every handler in `v1` except SIZnn has the same body for `GetToReadParam`. It checks `State == 1` on the value from `ConfigSection.GetValueFomDict` and returns an empty list if so. Otherwise it builds "NAME()" when `paramIndex0 < 0` and "NAME(n)" when it is not. `ReadValue` loops over those requests and hands `ConfigValue.Read(request)` to a private `SetValues`. `SetValues` calls `SetMeter` on `At(values, index)`. `SetReadValue` does the same with `Group(name)`, but only when `IsDone` is false. `WriteValue` calls `WriteAt` with a `ToMeter` formatter and sets `State = 1` on success. The only things that differ between copies are the name (plain `paramName`, or `paramName` plus a two-digit index for SIZnn) and the value index (0, or `Math.Max(paramIndex0, 0)`).

The cause is plain duplication. The parts that vary are just a string and an int, so the shared code can take them as arguments. I'll put the helpers in `ConfigValue` next to `Read`, `Group`, `WriteAt`, `SetMeter` and `ToMeter`, which they already use.

The helpers are `ToRead`, `ReadMeter(requests, index, …)`, `GroupMeter(name, index, …)` and `WriteMeter(name, index, …)`. Each handler then decides the name and index once and forwards them. I considered passing the whole `ConfigParametr` in and letting the helper work out the name. I'm not doing that, because SIZnn builds its name differently and the threshold handler picks its index differently. Passing both explicitly keeps those rules visible in each handler. `ReadMeter` takes the request list rather than building it. That way each handler's own `GetToReadParam` still controls which requests are sent, and the SIZnn handler keeps its own `GetToReadParam`. The comments that sat on the removed `SetValues` move up to `ReadValue` so the format notes are kept.

For bit-field parameters I'm adding `GetField` and `PutField`. They take a table `int[,] field` where row i holds a shift and a mask, and `ParameterID` selects the row. `ReadField` returns early when the value is already done. It reads "NAME()" directly, or uses `Group(name)` when `group` is set. It only stores a value when the result is non-null and `ParameterID` is within the table's rows. `WriteField` runs the word through `WriteAt`. It treats a missing old value as 0, clears only the selected field, masks the new value before shifting it in, and formats the result with `LikeHex` so the width stays the same. The handlers that will use these are in other files and still need converting. I'll also check every remaining copy of the old pattern for its name and index choice before switching it over.

Edge cases:
- `ReadMeter` with an empty request list (parameter already read) must do nothing, as it does now.
- `GroupMeter` must skip values that are already done.
- `WriteMeter` must tolerate a null `VALUE*` and leave `State` untouched when `WriteAt` fails.
- In `ReadField` I still need to check what `Read` and `Group` return for a missing or empty answer, because `values[0]` is indexed straight after the null check.
- In `PutField` the cast to `long` before shifting the mask matters for fields in the high bits.

Tests should pin down the following:
- `ToRead` produces "X()" for a negative index, "X(3)" for index 3, and an empty list when `State == 1`.
- `ReadMeter` and `GroupMeter` pick the element at the given index.
- The SIZnn handler requests "NAME05"-style names.
- `GetField` and `PutField` round-trip, and `PutField` leaves every other bit of the word unchanged, including when the value overflows its mask.
- `WriteField` with no prior value writes just the field.
- `WriteField` keeps the hex formatting of the old value.